The photo popup writes its screenshot as "screenshot.png", but the bytes it writes are probably JPEG-encoded, and the menu popup and share flow should agree on one file name. Tapping save before any capture exists also fails instead of quietly doing nothing. Both need fixing.

Right now `OnClickDown` plays the button sound and carries on with `m_bytes` whether or not a capture has produced any bytes. The save branch writes `m_bytes` to a path ending in "/screenshot.png". In the editor that path is the project folder (dataPath minus its last 6 characters); elsewhere it is `persistentDataPath`. If `m_bytes` is null, `File.WriteAllBytes` will probably throw. I'll return at the very top of `OnClickDown` when `m_bytes` is null, before the sound plays. Guarding only around the write would still play the sound and run the rest of the save flow with nothing to save.

For the extension, the capture probably encodes JPEG, so a ".png" name misdescribes the file. The menu popup writes the same file name and the share path is built from it, so I'll switch both the editor and device paths here to "screenshot.jpg" and do the same in the menu popup. Tests should decode `persistentDataPath/screenshot.jpg` and expect the Twitter share log to contain the .jpg path.